The trading system form looks dead. The data connection label never changes from its start-up text. Requesting definitions or a trading system fills nothing, and add, update, insert and remove notifications do not refresh the lists. The Show buttons for statistics and trades do nothing. Switching between index and time intervals does not swap the matching range controls. The form should follow the engine's connection status and errors, and fill its definitions, system and records as results arrive. It should list the chosen range of statistics or trades on request, so the sample can be used and tested.

The CEL event procedures in the form are ordinary private subs: CEL_DataConnectionStatusChanged, CEL_DataError, CEL_TradingSystemDefinitionsResolved, CEL_TradingSystemResolved and the four notification subs. None of them carries a Handles clause. Unless something else wires them, which I still want to check, the engine raises its events and no code in the form runs. The symptoms fit that: no status colour, no definitions and no resolved system. The form also has controls with no code behind them. These are btnShowStatistics, btnShowTrades and the optIndexIntervalStatistics/optTimeIntervalStatistics pair, and the pair should decide which of gbIndexIntervalStatistics and gbTimeIntervalStatistics is visible.

I'll add Handles CEL.<EventName> to each CEL sub rather than call AddHandler from the load code. The procedures are already named after the events, and declarative wiring keeps each handler tied to its event where it is defined. That should work because CEL is probably declared WithEvents, and I'll confirm that. While in the status handler I'll replace the bare Case 1 with eConnectionStatus.csConnectionDelayed. The branch should read by intent, not by a magic number. The neighbouring comment about statuses other than 0 and 1 still describes the Case Else fallback.

The two group boxes sit on the same spot. One CheckedChanged handler on optIndexIntervalStatistics is enough, because checking either radio button unchecks the other and raises that event. The handler sets each box's Visible from its own option's Checked, so exactly one box shows.

btnShowStatistics clears lvShownStatistics and then goes one of two ways. In index mode it walks from nudStartStatistics − 1 up to Math.Min(nudEndStatistics, Count) − 1 and dumps each record with its 1-based index, the same numbering as the last-records list. In time mode it scans the whole collection and keeps records whose Timestamp lies within dtpStartRangeStatistics and dtpEndRangeStatistics, both ends inclusive. btnShowTrades does the index walk over m_CurTradingSystem.TradesRows into lvShownTrades. The clamp stops an end value past the collection from indexing out of range. A start above the end gives an empty loop, so nothing is listed. A start past the count is harmless for the same reason. If no system is current yet, m_CurTradingSystem is Nothing and the exception lands in the existing Try/Catch and ShowError rather than crashing the form. The trades comment mentions cmbTradesNames, but the loop reads TradesRows directly, so I need to look at how TradesRows relates to the selected trade.

Other pieces move with this. The dump path compares the status to rsDone, which should probably be eRequestStatus.rsSuccess, or the records never fill even once events arrive. The request-settings dialog sets nudSessionsFilter through Text, and that should assign Value. The form also needs m_CurTradingSystemDefs and the extra header and name-splitter constants the handlers and dumps rely on.

A test should start the form against a fake engine and pump messages until btnRequest is enabled. It should then pin down that lblDataConnection reads "DATA Connection is UP" and that btnRemove is disabled. Loading definitions should fill cmbDefinition and its parameter, trade and exit labels. A requested system should add an item to cmbTradingSystem and reach rsSuccess in lblStatus. Show should list exactly the clamped index range and, in time mode, only records inside the inclusive bounds. I'd also cover a delayed status to check the enum case and its colour, and an out-of-range end index.